In the LED on-time search, when the mean intensity drops at least one percent below the best mean so far, the code reads this as an unstable LED. It moves the camera's exposure delay to 50 ms and restarts the search. The local delay value is not updated in that branch, so the rest of the search still works from the old delay. It should follow the new camera delay, as the comparable branch earlier in the search already does.

In the unstable-LED branch, the code fires when intensity is positive and intensity * 1.01 <= lastMeanValue. It reads the absolute delay from ActiveCamera and, if the 50 ms retry applies, sets ExposureDelayTime to 50 with units_mSecs. It then resets deltaLEDOnTime, savedDeltaLEDOnTime and lastMeanValue, but leaves delayTime alone, and the comment says so on purpose. The branch near line 169, which the comment points to, probably also keeps delayTime in step with the camera. Leaving it stale here means anything later in the loop that uses delayTime works from a delay the camera no longer has.

The fix is to set delayTime in this branch too. I use ConvertAbsoluteTimeToUnits on maxAbsoluteDelayTime in milliseconds, which is probably how the other branch sets it. I still need to check that line to be sure both branches match. The comment also needs rewording. A test should force the unstable-LED path and check that delayTime matches the camera's new delay after the restart.